The app can't open its bundled SQLite databases. The context constructors append a Password key to every connection string, so System.Data.SQLite treats the plain, unencrypted database files as encrypted and fails to open them. Connections should use the configured string as-is. Entity Framework should also look up each table or view under its type's own name, not a pluralized one.

Today KDECSDBContext's constructor reads the KDECSDBContext connection string from configuration and appends ";Password=<database-password>" before assigning it to Database.Connection.ConnectionString. System.Data.SQLite takes a Password key as an encryption key, and the shipped files aren't encrypted, so opening fails. The fix is to drop the appended key and assign the configured string unchanged. I replace the old comment about trailing semicolons, since it only mattered for the concatenation. The same problem exists in KDEDBContext's constructor and in the admin code that rewrites "data source=" entries when it creates a company database. All three need to stop adding the password, or a file opened through one path would still fail through another.

Entity sets are named after singular types like item_master_field_setting_tbl. The default PluralizingTableNameConvention would map them to pluralized table names that probably don't exist. So in OnModelCreating I remove that convention before the existing IsUnicode(false) configuration for field_name and name, and do the same in KDEDBContext. A test should open a plain shipped .s3db through each context and query one table and one view by its type name.